The using blocks across the FlightPlanning ViewModel files have grown large, and many entries are no longer needed. This view model file imports dozens of namespaces it never uses, including a handful of `using static` imports and references to oceanic planning, chart queue, weather, runway analysis and unit namespaces. This clutter hides the file's real dependencies and ties it to assemblies it does not need, which gets in the way of package and reference cleanup elsewhere. The wanted outcome is a header that lists only the namespaces the file actually uses, with no change in behaviour.

The header of this view model lists many namespaces. Going by what the class references, only a small set is live: the aircraft and flight entity namespaces, the flight-level option entities, the entity interfaces, the FlightPlanning view, the base-class interfaces, UIInfrastructure view models, the airport and runway selectors, the observer pattern, the mass, length and speed units, MvvmLight command and messaging, and the static imports of ASMass and System.Diagnostics.Debug. The rest appear to be left over from earlier refactors. These include PlanningBaseViewModel, EEnumLoadTypes, ASVolume, MvvmFoundation, the oceanic planning view and view model, the chart queue, the status bar, combo boxes, the weather and astro utilities, and BestValueUnit.

The sibling ViewModel files are getting the same treatment. Their headers are being trimmed. Some switch from Microsoft.Practices.ServiceLocation to CommonServiceLocator, and one switches SelnoTix.Domain.ASInterfaces.UserInterfaces to ASInterfaces.UserInterfaces. I am keeping this file to pruning only. ServiceLocation is not imported here, so there is nothing to switch. I am also moving the ASAirportSelector import up next to System, as is being done in the other files. Using order has no effect on compilation, so the move is purely cosmetic.

I could leave the stale imports and let the IDE grey them out, but that hides the file's real dependencies and keeps project references alive for no reason. I do not want to reorganise or alphabetise the whole block either, because that would make the history harder to read. The main risk is hidden uses. Extension methods, `using static` members and XAML or code-behind partials can depend on a namespace even though no type name from it appears in the file. PlanningBaseViewModel and EEnumLoadTypes are static imports, so I need to check that no unqualified nested type or enum member from them is still referenced. I also need to check that no extension method from PlanningUtilities, ASUnitValues or the weather namespaces is called. Any leftover use will fail the build rather than fail silently, but ambiguous-name resolution could change if a dropped namespace was hiding a same-named type. That needs a look too.

Verification is a clean build of the FlightPlanning project with no new errors or warnings, plus the existing view model tests passing unchanged. No new behaviour needs a test. A quick smoke run of the screen that hosts this view model would confirm that nothing resolved through reflection or XAML broke.